The methods that turn a stored value into a horizontal or vertical cell alignment do not return the alignment they just checked. They build the result again from the raw input `i`, so a cell can get an alignment other than the validated one. They should return the validated alignment, and otherwise the default.

In both the horizontal and the vertical method, a local `alignment` is compared against the four allowed members. For horizontal these are Left, Center, Right and Stretch. For vertical they are Center, Stretch, Top and Bottom. If it matches one of them, the method returns `(CellHorizontalAlignment)i` or `(CellVerticalAlignment)i` instead of `alignment`. I still need to check how `alignment` is derived from `i`. If that is anything other than the same plain cast, the check and the returned value are disconnected. The method can then return a value that was never validated, or the wrong member. Even if the two happen to agree today, returning the checked value is the only thing that keeps them consistent.

The fix is to return `alignment` directly. The fallback to `default(...)` for anything outside the allowed set stays as it is. Tests should feed each allowed value and assert that the same member comes back. They should also feed an out-of-range input and assert that the default is returned, for both the horizontal and the vertical method.